When an image mask is being resolved and the image list has not been loaded, the lookup crashes with a null reference. Instead, the lookup should quietly find no mask and carry on. A missing or unloaded image list should not take down the add-in's UI code.

The mask lookup tries three keys against this.cImageList in order. First it tries the bare imageMaskName. Then it tries that name with the "Com.weldaVo.WorkSiteOfficeAddins.Images." prefix, and last the prefixed name with ".bmp" appended. When one matches, it stores that key in resMask, which starts as string.Empty. Every branch calls ContainsKey directly, so a null cImageList throws before any fallback can run. The list is probably populated lazily or can fail to load, so null is a real state here.

I'll add a null check to each of the three conditions. That keeps the existing three-step order untouched. It also leaves resMask as string.Empty when the list is null, which matches the "not found" result the code already produces. I could wrap the whole block in one outer null check instead, but keeping the guard inline stays closest to the current shape. The image lookup that the comment says this mirrors probably needs the same guard, so I'll check it. A test should call this path with cImageList null and assert that nothing throws and resMask stays empty. A second test with a populated list should assert that each of the three key forms still resolves.